This view file references a namespace and a type alias that no longer resolve, and that probably stops the project from building. It should compile again with the same behaviour. Only the references it really needs should stay, so that work on the shared common types can go on.

The file imports EVRALIX.Common.SystemHelpers.Extensions and defines the alias Parameter for EVRALIX.Common.SystemHelpers.Controls.Parameter. Alongside this, shared types such as frmWinCtrl, ObjectType, TextAlign, UnitSystem and SymbolStyle are being defined in the common namespaces, and another file drops an unused import too. Probably neither of these two directives points at anything that exists now. A using for a missing namespace or an alias to a missing type is a hard compile error, even if nothing uses it. I will remove both rather than create stub types to satisfy them. Stubs would add meaningless code and could hide real gaps.

Before I delete them, I still need to check two things. If the file calls any extension methods from that namespace, they would stop resolving. Any bare Parameter use would then have to resolve through the remaining EVRALIX.Common.SystemHelpers.Controls import without ambiguity. The other aliases and imports stay as they are. A clean build is the test, and the view's runtime behaviour should not change.